When a disabled civilian car is re-placed on the road, its position and facing are set from the path chosen for that spawn, which can be the alternate road. The car still follows the path it got when first populated. As a result it appears on one road and then drives along another. A car placed on the alternate road should drive along that road.

At this point in PathController1 the code takes the path picked for this spawn as controlPath. It gets the facing from a point lookAheadAmount further along that path and sets the disabled car's rotation and position. It then writes pathPosition (pathLength times tempPercent), pathPercent and speed into the car's PathAgent1. The agent's own controlPath and pathLength are never reassigned, and the existing comments admit it. So the progress is measured on one path but applied to another, and the car jumps or drifts off the road it was dropped onto. The fix is to hand pa the same controlPath and pathLength before its progress is set. Then the placement, the percent and the path the agent follows all agree. I rewrite the comment to say the car takes the path picked for this spawn.

I should probably check that PathAgent1 reads controlPath and pathLength on each update and does not cache anything derived from them when it is enabled. The test sets pathAlt to a road at x=82 with altPathProbability 1. It deactivates a civilian and holds Space until the car respawns. It then checks that the car appears near x=82, stays near that road after some frames, and keeps moving.